In the tutorial step that frames the camera on the construction-tutorial building, the local holding the value read from the "construct_tutorial_building" stat is called `tutorialBuildingParam`. That name hides what the value is. It is a building identifier, used as a model key and passed to the view-center calculation. The name should say so, and behaviour must not change.

Right now the code reads the string stat "construct_tutorial_building" from `StateMachine.Stats` into `tutorialBuildingParam`. That value is used twice. It is the key for `_modelStorage.GetItem<StructureLockMapModel>`, whose `FixedPositions[0]` gives the orientation and grid position. It is also the first argument to `DefineGridCoordinatesCommand.CalculateStructureViewCenter`. In both places it acts as the building's id, so "Param" only describes where the value came from, not what it means. I'm renaming it to `tutorialBuildingId` and updating both uses. There is no need for a new type or a wrapper, because the value stays a plain string and flows unchanged.

This is a pure rename with no logic change. The comment about needing at least one entry in the lock map still holds, and `FixedPositions[0]` still assumes that entry exists. Next to this, I'm fixing the casing of the `uiservice` constructor parameter in `InjectProtocol` to `uiService` in the same spirit. That name is positional, so callers should be fine, but named-argument call sites probably still deserve a quick search. The existing tutorial behaviour covers this, and no new test is needed beyond a compile.